The cheque printing form wraps the amount read from the amount text box in a double conversion that does nothing. The amount is already a double. The amount-reading code should be plain and consistent with the template settings screen, and the stored amount must not change.

In both the print path and the save path, the form sets objPrint.Amount from Convert.ToDouble(Conversion.Val(txtAmount.Text)). The string overload of Conversion.Val already returns a double, so the outer Convert.ToDouble is a double-to-double call. It changes nothing and only makes the line harder to read. The template settings code does the same with its many left, top and size fields, and is being simplified the same way. Assigning Conversion.Val's result directly keeps the value exactly as it is.

Empty text or text that is not a number still gives 0 from Val. Val still stops at the first character it cannot parse. I am leaving the ChequeBookId line, which uses Convert.ToInt32, alone because it really narrows the type. It would be worth checking that Amount is declared as double, so that assigning it directly still compiles. A test should confirm that amounts like "1234.50", "" and "12abc" store the same values as before.